Bosses and enemies sometimes give their death rewards more than once. When one takes further damage in the same frame it dies, it can add score and kill count twice, unlock an extra key, and play the death voice and applause again. Each death should pay out exactly once.

In Boss1, the death branch increments player.killedEnemies, adds killPoints to player.killingPoints, spawns the points popup, handles the key, and plays deathVoice plus the applause. It then calls Destroy(gameObject). The comment there assumes the object disappears in that same step. That is wrong, because Unity defers Destroy until the end of the frame. If anything else damages the boss before then, such as a second projectile or another collision callback, health is still at or below zero and the whole branch runs again. airMonster and OwlEnemy have the same pattern, and the other enemy scripts probably share it too, so they all need the same treatment.

My fix is to set enabled = false just before Destroy, so any later step of this script in the frame does nothing. This needs a look, though. A disabled MonoBehaviour still receives collision and trigger messages, so if damage reaches this branch through those, I also need a check at the top of the damage path. DestroyImmediate is not suitable inside gameplay callbacks. I'll correct the misleading comments as well. A test should deal two lethal hits in one frame and confirm that killedEnemies, the points, the key count and the sounds each change only once.